In ScreenFormatUI, the aspect-ratio check keeps the computed width-to-height value in a variable called `num`, which says nothing about what it holds. The wanted outcome is a descriptive name so the tablet/wide/ultra-wide branching reads clearly. Classification behaviour must stay exactly the same.

The method divides Screen.width by Screen.height and stores the result in a float named `num`. It then calls SetTablet when the value is at least 1.3333334 and below 1.7777778, and SetWide when it is at least 1.7777778 and below 2.3333333. The comment above already explains ratios in words like "1024x768 is 1.33", but the code never says that `num` is that ratio. I rename it to `screenRatio` so each comparison reads as a statement about the screen's shape. The variable is local, so only its declaration and its uses in the two conditions change.

I leave the float casts, the literal thresholds and the inclusive-lower, exclusive-upper bounds exactly as they are. That way 1920x1080 still lands in the wide branch and values below 4:3 still fall through to the remaining branch. I could also pull the numbers out into named constants, but that is a larger change than this rename needs. A test that pins the three example resolutions from the comment to their branches before and after would confirm nothing moved.